The test that checks why a SQL Server or .udl source can't be opened on this machine is flaky. It reads only the newest log entry. Background maintenance of a database closed earlier in the run can log its own entry at any moment, and when that entry lands in between, the expected message is missed and the test fails for no real reason. The test should find its message among everything logged since the call it checks, whatever else arrives meanwhile.

Right now, after each call to FutureApp.FutureDatabaseFromAddress or GenericDatabaseFromAddress, the test waits with PauseUntilBackgroundTransactionsExecuted. Then it takes the single latest row of LogEntries, ordered by DateTimeOfEntry DESC with LIMIT 1, and checks that it contains the "not available on this machine" text. That assumes nothing else logs between the call and the read. Maintenance work from a database closed earlier breaks that assumption. Ties or ordering quirks on DateTimeOfEntry could also surface the wrong row. I'd rather not make the assertion depend on the newest row at all.

So I'll read all entries ordered by rowid, which follows insertion order. I'll keep a running count of the rows already seen and return the joined texts of the new ones. I prime it once before the try, so that older entries don't count toward the first assertion. Assert.Contains on the joined text then passes as long as the expected message appears anywhere in that window, and extra noise does no harm. Each read advances the window, so the .udl check can't be satisfied by the SQL Server message. The aggregate import test's assertion has the same weakness and gets the same before/after treatment. Separately, I'm making the one-minute timeout in TestProgram name the forms still open, so a hang shows which dialog caused it.